Two spots in MasterRecv use misleading local variable names. In the store error path, the localized error message is held in a variable called inHandMoney. In the friend list loop, a single friend's data object is called FriendList. Both names say the wrong thing about what the value holds, which makes the handlers harder to read and maintain. The variables should be renamed to match what they contain, with no change in behavior.

In the error branch, the code builds tmpErrorMessage from the ERROR_CODE string and then indexes it by StringDataManager.ActiveLanguages. It stores the result in inHandMoney and passes that to PopupManager.ShowNotificationStorePopup. The value is clearly a localized error text, not money, so I'll rename it to errorMessage. In the friend status loop, each iteration fetches one ISFSObject by index from dataObject. That object is named FriendList, which reads like the whole collection, and its PascalCase looks like a type or field. I'll rename it to friendObject, in camelCase like the other locals in the loop, such as friendStatus.

These are purely local renames. Every use sits inside its own scope: the popup call, and the four reads for PlayerID, nickname, isOnline ("16") and isInGame ("20"). Nothing outside the method refers to them, so no other file needs to change. I'm leaving the magic keys "16" and "20" as they are; replacing them would be a separate change. Behavior should stay identical, so the check is just that it compiles and the existing store error and friend list flows work as before.